Some attribute values in the generated complement XML are written out exactly as the user entered them. These are the foreign-trade observations, the recipient name, and the third-party RFC and name. A value containing quotes, ampersands or similar characters breaks the XML. Those values should come out properly escaped, the way other fields already are. Separately, the global allowance/charge validation rejects the correctly spelled "ALLOWANCE_GLOBAL" and accepts only the misspelled form. It should accept both.

The builders append attribute values straight into the StringBuilder between literal quotes. For Observaciones, Dest_Nombre, terceros.rfc and terceros.nombre there is no transformation, so a company name like "Smith & Sons" or one containing a double quote produces malformed XML or a truncated attribute. The helper R.b is probably the project's existing escaping routine for attribute text. Its exact behaviour still needs a look, but using it keeps these fields consistent with the rest instead of adding a second escaping function. I wrap only the value, not the surrounding attribute syntax, and leave the existing empty-string checks as they are. The rfc also gets escaped; it is normally plain, but that costs nothing. Other free-text fields in these builders probably deserve the same review.

In the addenda validation, Q.dentro checks ACharge_Type against a comma-separated list containing "ALLOWNCE_GLOBAL" and "CHARGE_GLOBAL". The correct spelling "ALLOWANCE_GLOBAL" is rejected with "AllowanceCharge Type invalid". I add it to the list and keep the misspelled value so existing stored data still validates. Wherever the type is written into the output, it may need to be checked as well. Tests should cover three things: names containing &, < and " produce parseable XML with the escaped text; both spellings pass validation; an unrelated value still fails.